The new Windows ScanNCutLink plugin startup code needs to create canvas managers and unit vectors without spelling out every argument each time. Today, callers of the canvas manager factory must always pass a manager type, and the trace-target kind can only be named one way. This makes the plugin-side setup more verbose and more error-prone. The plugin should be able to rely on sensible defaults instead.

Right now AddNewManager requires a ManagerType on every call, even though most callers probably want the plain canvas. The trace-target member of the ManagerType enum is only called ImageTrace. The new plugin entry point, which mirrors the Mac AppDelegate flow, is easier to write if it can call AddNewManager with just the canvas creator, DI service and view margin, and if it can refer to the trace canvas by a name that reads naturally. It may use ImageTraceCanvas, so I am adding that as an alias with the same value as ImageTrace rather than renaming the member. A rename would break existing callers, and the alias keeps switch statements and serialized values unchanged.

I am giving managerType a default of ManagerType.Canvas. It sits before scaleBase, which already defaults to null, so both parameters stay optional. Existing calls that pass the type explicitly are unaffected. Alongside this, UnitVec2 gets a two-argument constructor that defaults the unit to mm. Tests should confirm that ImageTraceCanvas equals ImageTrace, and that AddNewManager called without a type builds the same manager as one called with Canvas.